Under Mono/libgdiplus, the controls that paint the grip image, the thumb handle and the bitmap built by the image helper fail. A freshly created 1x1 bitmap there reports a resolution of 0, and passing that resolution to another bitmap is rejected, so painting breaks. These images should draw correctly on Mono, and behaviour on Windows should stay exactly as it is.

In three places the code loads a bitmap, creates a throwaway 1x1 Bitmap, and copies that bitmap's HorizontalResolution and VerticalResolution onto the loaded one with SetResolution. The point is to make DrawImage with a target size skip DPI rescaling. This happens in the grip painting, in the thumb handle painting (which reads "ThumbHandle" through Utilities.GetBitmapFromStringTable on every paint), and in the helper that returns the bitmap as an Image. On Windows the new bitmap carries the screen DPI. Under libgdiplus a new bitmap reports 0, and SetResolution refuses non-positive values, so the call fails during paint.

The smallest fix that keeps Windows behaviour identical is to call SetResolution only when bitmap2.HorizontalResolution is greater than 0. When the guard is false the bitmap just keeps its own resolution. The guard checks only the horizontal value, on the assumption that libgdiplus reports both axes as 0 together. I prefer this to hard-coding 96 DPI, because that would change rendering wherever the real DPI differs. bitmap2 is still disposed on both paths. Related Mono problems with 0-width pens under a scale transform, and with layout running inside InitializeComponent, are handled elsewhere. A test should create the bitmaps under libgdiplus and confirm that painting completes without an exception, and that on Windows the loaded bitmap still ends up with the 1x1 bitmap's resolution.